In the PVP ping UI, player entries never become visible. The root-toggling method on the per-user info element always hides its root, whatever it is asked to do. Entries for players who have info should show their root with name and team, so the ping panel actually displays participants.

Right now Acitve_Root(bool IsActive) ignores its argument and always calls SetActive(false) on Trans_Root. Its doc comment even says it hides the root no matter what. So any caller asking to show an entry gets it hidden instead. In the populate loop, the else branch sets the user name and team ID on pingUserInfoUI[i], but it never turns the root on. If the root was hidden earlier, for example by the other branch or by a previous refresh, the entry stays invisible even though its data is filled in.

The fix is to pass IsActive through to SetActive and correct the comment. In the else branch I also call Acitve_Root(true) before setting the name and team, so reused slots reappear. I keep the misspelled method name because other callers probably depend on it. Those callers need a check: any that relied on the always-hide behaviour while passing true would now show the root. A test should fill the slots, then refresh with fewer users, then with more, and confirm each slot's visibility follows its data.